When the Done button on the group-entry picker popup (PopUp_ManualGroupEntry) is pressed, it reloads the opener with the session ID in the address. The session ID then shows up in browser history, the address bar and anything that logs URLs. The opener should still reload with its fl=1 flag, but without the session ID.

On the btn_done1 postback, the page writes an inline script to the response. The script focuses the opener, sets opener.location.href to opener.location plus "?fl=1&sid=" and Session.SessionID, and then closes itself. The sid parameter puts the session identifier in the opener's URL. The opener probably does not need it, because the session cookie already identifies the user. I still need to check that nothing on the opener side reads sid. If nothing does, the smallest fix is to stop appending it and keep "?fl=1", so the refresh behaviour stays the same. I won't try to restructure the script or how it builds the query string.

The test signs in, loads the popup, and posts back btn_done1 with a date, shift 1 and an empty hdnId, since a new entry is the common case. It should pin two things. The response still contains the reload of the opener with '?fl=1. The response no longer contains the site's session ID anywhere.